Exporting registers more than once in the same session produces a bad dump. The second export carries the first export's register bytes plus a new copy, and the sensor-settings labels pile up the same way. Every export should hold exactly one fresh capture of the registers and settings, whether it is the first export of the session or a later one.

Both capture paths fill binarySPIData and binaryI2CData by appending. They loop mmpReg from 0 through 0x7f and add the BAP380SHADOWMMP byte for each register, but nothing empties the list first. The lists probably live for the whole session, so a second export appends another 128 bytes to the old ones. GetSensorSettings and LogBMP380SensorSettingstoExportRegisters already call sensorSettings.Clear() at entry, but sensorDataLabels is never cleared, so labels build up in the same way.

The fix that fits is to clear each collection at the point where it is about to be refilled, matching the existing sensorSettings.Clear(). For the binary lists I will clear right before the loop, after StoredCRC is read. Clearing in the export caller would also work, but then every caller would have to remember it, and these methods are the ones that own the contents. Other code that reads these lists is probably unaffected, but it still needs a look.

A test should call UpdateI2CdataToExport twice and assert that binaryI2CData holds exactly 0x80 bytes. The same check applies to the SPI path and to the label list.